Two problems in formula resolution. First, when a characteristic member is written in brackets, such as "[A]", it is never matched. The comparison drops one character too many from the front, so it checks "" against the member name "A" instead of "A". Second, an operator that is found only through the characteristic fallback is later thrown away and stored as null on the formula operator. Code further on then reads that null operator. Bracketed member references and fallback operators should both resolve correctly.

In the member lookup, bracketed input is compared to each member name using the substring from index 2 up to length minus 1. That takes the text between the first two characters and the last one. For "[A]" the result is empty, so no member with a real name is ever matched. The intent is clearly to strip only the opening and closing bracket, so the start index should be 1. A single "[" would give a start index greater than the end index, and the substring call would probably throw. I'll also require the length to be greater than 1. "[]" then compares against an empty name, which is harmless.

In the operator section, operator_ is assigned again from FormulaOperator.get(characteristicOperator). The comment says this is the built-in table only, so an operator that was resolved earlier through the characteristic fallback is overwritten with null. The code then calls qvFormulaOperator.getOperator().getFormulaDefinition(), which would fail on null. I could remove the re-lookup, but the built-in table should probably still win when it has an entry. So I'll keep the lookup and fall back to the existing operator_ when it returns null. I still need to check that operator_ really holds the fallback result at this point on every path that reaches it.

Tests should check three things. "[A]" must resolve to member "A". A bare "[" must not throw. An operator known only through the characteristic fallback must reach setOperator non-null and yield a formula definition, while built-in operators behave as before.